The graph drawing code in AccelViewer is hard to read and carries leftovers that hide what it does. The base-time-to-milliseconds conversion is spread over several temporaries with misleading names (the hour temp holds minutes, and the result is called `uL`). Some locals are copied for no reason, there are stray double semicolons, and a region is labelled `unko`. I want the code tidied so the intent is plain and the labels make sense, with no change in what gets drawn. This keeps later fixes to the plotting from being slowed down by confusing code.

In this file the base time is turned into milliseconds since midnight in four steps. `tmpHour` holds `Hour * 60`, which is minutes, not hours. `tmpMin` then adds the minutes and multiplies by 60, which gives seconds. `tmpSec` adds the seconds and multiplies by 1000, and `uL` adds the milliseconds. The maths is right, but every name is off by one unit, and `uL` says nothing about what it holds. That value is later compared with `data.time[i]` to clip points before the base time. It is also subtracted to get the offset that gets split into minutes, seconds and ms.

I'll write it as one nested expression, ((Hour*60 + Minute)*60 + Second)*1000 + Millisecond, and store it in `nBaseTime`. The order of operations is the same as before, so the result is the same integer. The two uses in the drawing loop then change to the new name. I'm not pulling this into a helper method, because the companion view is getting the same one-line rewrite into its existing `nMsec` local. Keeping both files in the same shape is simpler than adding a shared function for two call sites. Overflow isn't a worry here: the largest value is under 86,400,000, well within int. The chain of temps could not overflow either.

The other changes are also cleanups. In the gyro drawing method, `y` is only ever set to `m_nXMax`, which `x` already holds, and it is used only to draw the black separator line. I'll draw that line at `x` and drop `y` from the declaration. This matters for another reason too: the paint handler later declares its own `float y`, and getting rid of a pointless int `y` reduces confusion between the two. There are two places where a `RectangleF temp` is built and then copied into `rectTmp`. I'll construct `rectTmp` directly, since a struct copy through a temp adds nothing. The trailing `; ;` after the first `DrawLines` calls for X and GX are empty statements. They do no harm but look like a typo, so I'll take them out. The `#region unko` label gets a proper description of what the region holds, which is the font setup for text drawing.

The companion file gets the same treatment. Its paint code keeps reassigning `iScaleMaxY = m_nYMax` right before each use. At one point it even overwrites `iScaleMaxY` with `m_nXMax` so it can choose the tick spacing. I'll need to check that `iScaleMaxY` is set to `m_nYMax` once before the grid loops there. If it is, the repeated assignments can go, and the tick-spacing test can read `m_nXMax` directly instead of borrowing the Y variable.

Edge cases worth thinking about are few, since none of this changes behaviour. A base time exactly at midnight gives 0, the same as before. A sample whose time equals `nBaseTime` still fails the `<` test and is plotted, just as it was with `uL`. The separator line still sits at `m_nXMax`.

For tests, the most useful check is that the millisecond conversion matches the old four-step result for a few DateTimes, including midnight and 23:59:59.999. A rendering comparison would also help: draw the same dataset before and after and compare the bitmaps. That confirms the clipping, the X offsets, and the position of the separator line are unchanged.